Frame IDs are spread across many unrelated enums and constant holders (NGUIUCFrameID, EnumFrameType, GlobalType, EUIFrameType, EError, EFrameID, FrameType, EAllGUIFrame). Each caller of the GUI frame manager reaches for whichever one it happens to know. That makes it hard to find the ID for a frame and easy to pick a mismatched one. We want every frame opened or looked up through a single, consistently named set of frame IDs.

In the mail code, opening a mail item takes one of two paths. A system mail activates the system-mail content frame, fetches it and sets MailItem. A player mail does the same with the player-mail content frame and sets MailContent. Both paths key the frame by NGUIUCFrameID.SYSMAILCONTENTFRAME or NGUIUCFrameID.PLAYERMAILCONTENTFRAME. Elsewhere in the code base the same manager calls take IDs from a different enum in almost every file, and some of those enums have misleading names, such as EError. I'm moving everything to one GUIFrameID with SCREAMING_SNAKE names. Here that means SYS_MAIL_CONTENT_FRAME and PLAYER_MAIL_CONTENT_FRAME. I'm not adding aliases on the old holders, because that would keep the scattered names alive. The logic stays exactly as it is: same activation order, same casts, same property assignments.

The risk is numeric drift. Each new constant must resolve to the value the frame is registered under, or the hard casts to SysMailContentFrame and PlayerMailContentFrame will throw. Whether the old holders can be deleted afterwards still needs a look. The frame registration table also has to use the new IDs. A test should open one system mail and one player mail and check that the right frame type comes back with its mail field set.